Other players never see the local player's one-shot emotes. There is no single place on the character manager that pushes a behaviour state out right away so the others play it. Callers such as UI buttons or prop use need one call that sends it now and leaves the movement sync's state clean afterwards.

CharacterManager today handles things that arrive from other users, like SomeOneOnParachute. It has no outbound path for the local player's emotes. The sync component ZenretecMovement already takes extra data through SetAddData with a SpecialEvent and can flush it with SendData. So I can reuse that rather than build a new message type. I find the local player through CharacterControl.main.me. I guard on hasInstance and a null me, and on a missing ZenretecMovement, and in those cases I return quietly, since an emote before spawn should not throw.

The order matters. First I set the ParameterBehaviour event with the state, then I send it immediately, then I cancel that special event. Without the cancel, the behaviour state would probably ride along on later periodic sends and the emote would replay for others. A test should check that one call produces exactly one send carrying bs. The next regular send should not carry it, and the call should do nothing when there is no local player.